The WavPack reader and the tag code around it have accumulated naming and readability problems that make them harder to maintain. The APE tag exposes a size property with a misspelled name. A local holding the ID3v2 tag has a confusing name. DSD formats are built from a bare hex number rather than a named encoding. There is a stray header call whose result is never used. Several helpers use unclear variable names. I want this cleaned up so the code reads correctly. Playback, tag reading and the computed data size must behave exactly as they do now.

In the WavPack reader's constructor, the ID3v2 tag is read into a local called idv3, which reads like a typo. Later, that local's TagData, Version and Length feed the ID3v2Parser fallback and the _dataSize subtraction. When _isDsd is set, both _sourceWaveFormat and _waveFormat are created with the encoding cast from 0xFFFA. The reader also calls WavPackUtils.WavpackGetHeader(_wpc) right after computing _length and discards the result. On the tag side, ApeTag publishes its size as Lenght, and the reader subtracts that from _dataSize.

I'll rename the local to id3v2 and ApeTag's property to Length. I'll replace both 0xFFFA casts with a named DSD member of WaveFormatEncoding. I'm using a named member rather than a private constant in this class because the same value appears twice here and probably elsewhere, and an enum member keeps it in one place. I still need to confirm that such a member exists, or add it, and that its value is exactly 0xFFFA. Otherwise the DSD format tag changes and downstream code that checks the encoding would stop recognizing DSD. The WavpackGetHeader call goes away. Before deleting it, I need to look inside WavPackUtils and check that it doesn't mutate _wpc or advance the reader in a way later code depends on, because the stream position is restored afterwards anyway.

Renaming Lenght is a public API change, so every caller of ApeTag has to move to Length in the same pass. I'll search the project for the old spelling. While I'm in ApeTag, the (long) cast in the tag-item loop bound is redundant noise and can go. One thing to check there is that tagItemCount's type still compares cleanly with the int index without that cast. The ID3v1 reader's encoding local named _iso and MoveToFirst's parameter named mos get clearer names too, with no behavior change.

A test should open a DSD WavPack file and assert that both wave formats carry encoding value 0xFFFA. For files with an APE tag, an ID3v2 tag, both, or neither, it should assert that _dataSize, track info and the restored stream position match the current results. For MoveToFirst, it should check the existing cases: an empty array, no match, a match at index 0, and a match later in the array.